When the device's timetable settings are saved, the code page and the maximum byte lengths for content and classroom text are lost. After a save and reload, those values fall back to defaults. That can garble or truncate text sent to devices. The save should keep every timetable setting.

The save routine builds a TimetableItems object. It copies fields from _data one by one: SubjectMaxBytes, SupportTimetable, TeacherMaxBytes and others. Then it serializes the object to the stream with XmlSerializer. CodePage, ContentMaxBytes and ClassRoomMaxBytes are never copied, so the XML carries whatever defaults the new object holds. A reload then loses the configured encoding and limits. The fix is to copy those three values alongside the existing assignments, in the same style as the rest. Serializing _data directly might be tempting, but that would change what gets written, and the field-by-field copy is probably deliberate.

I still need to confirm that TimetableItems exposes these three as public read/write properties, so XmlSerializer includes them. I also need to check that the load path reads them back into _data. A test should set non-default values for all three, save, reload, and check they round-trip unchanged.